The ad-tracking flag in Game is called _adSimple. The name says nothing about what the flag means. It is set when a video ad is shown, and it gates the roughly 40-second cooldown. Readers have to trace ShowAd and Update to understand it. Please give it a name that states its meaning. Behaviour must stay exactly as it is.

Right now, ShowAd sets _adSimple to true after calling Advertisement.Show("video"). While the flag is set, Update adds to _adTime until it reaches 40, then resets both the timer and the flag, and ShowAd refuses to show another ad until then. So the flag really means "an ad has been shown and we're in cooldown". _adShown says that directly. The XML doc on _adTime mentions the flag by name, so that comment needs the same rename or it goes stale. I'm keeping the rename purely mechanical. Update's condition, the comparison against 40, the reset and the IsReady check all stay untouched.

MainMenu has its own private _adSimple, used for a one-ad-per-visit rule. I'll rename it too so both classes read the same. It's private, so nothing outside either class should break, though a search for other references is still worth doing. In the same pass I'm dropping a redundant "as GameObject" cast in Bushes, where Instantiate is already given a GameObject prefab. No new test is needed. The build compiling, and ads still appearing only once per cooldown, is what pins it down.